Imported power values from the data logger come out wrong. When the logged energy is not an exact multiple of the log duration, the average power loses its fractional part. For example, 1000 energy over 600 seconds is stored as 1 instead of about 1.67, so stored readings are systematically too low. Separately, the import thread's end notification can throw if no one has subscribed to it. Both should be fixed so that imports store accurate averages and finish cleanly.

In the channel conversion, `wert` is computed as `Rohdaten.Energy / Rohdaten.LogDuration`. The nearby comment says both operands are Int64, so this is integer division, and the result is truncated before it ever reaches the `double`. Any fraction is lost, and the unit factor then scales a value that is already wrong. The fix is to cast `Energy` to double before dividing, which forces floating-point division. I prefer that over reordering the expression to multiply by `ConversionFactor` first. Reordering would still depend on the types involved and would change the meaning of `wert`. The existing guard that returns early when `LogDuration == 0` stays. With double division a zero divisor would give infinity or NaN instead of an exception, so the guard is still needed, but its comment has to say that rather than mention DivideByZeroException. The explanatory comment also has to state the new behavior: 1000 / 600 gives 1.67. A test should feed a non-multiple pair like 1000/600 and check for the fractional result, and should also check that a zero duration stores nothing.

In the `finally` block, `eventThreadEnde` is invoked directly. With no subscribers that call throws a NullReferenceException, and it escapes at the very end of the thread. I'll copy the delegate into a local `ThreadHandler` and invoke it only if it is non-null. That avoids the null call, and it also avoids a race if a listener unsubscribes between the check and the call.